Holding Toby's action button, or pushing the action trigger, hits whatever he stands at once per step rather than once per press. Holding interact uses levers and other objects over and over too. A single press should give a single hit or use. Only the lift crank, tagged Windmill, should keep working while interact is held. Mindy's controls need the same fix.

Right now the action block runs whenever GetButtonDown, GetKeyDown, or GetAxisRaw("ActionToby") > 0.2f is true. The axis check stays true for as long as the trigger is pushed, so activeObject.Damaged("Toby") runs every step along with the sound. Interact is worse. It checks GetButton or GetKey, which fire every step while held, because the lift moves one step per Using call. That logic makes sense for the crank, but it means a held press flips levers and spawns crates again and again. I'm leaving the sound and the outer condition alone and gating Damaged on the down-only checks. For interact, I'm allowing the held check only when objectToActivate is "Windmill". I prefer that to tracking a per-object hold flag, because the tag is already known here.

Mindy has the same code and needs the identical edit. For tests, a hold of several frames on action should leave a bush at health 1. A 30-frame interact hold on a lever should open the door once. The crate lever's steps in the lever tests should go through held presses rather than direct Using calls.